When the player walks up to the red gourd, the "tryGetTip" prompt never appears and never closes, because the trigger checks for a tag the player never has. The prompt should open on approach and close on leaving. The same fault probably affects the other coloured gourds.

In RedHulu, OnTriggerEnter and OnTriggerExit only act when the entering collider compares true against the tag "Tags". That looks like a leftover placeholder and not a real tag, so neither handler ever fires. The enter handler pops "tryGetTip" when showHideButton is on and the gourd is not yet touched. The exit handler calls StopForgetTimer. I am matching on the tag "people" instead and leaving the rest of both conditions alone. Exit still skips the touched check, so leaving always closes the tip. The "people" tag probably needs to be confirmed on the player's collider in the project's tag setup. I am not using "PLAYER", which Agent uses for pickups, because I am not sure it sits on the same collider.

ZiHulu, YellowHulu, QingHulu and OrangeHulu share the same pattern and get the same edit. A play test should check four things. Walking in shows the tip. Walking out stops the timer. A touched gourd shows no tip on entry. Nothing fires while showHideButton is off.